Across the test suite, the step "the player runs into this object" is written out by hand over and over. WorldTests has a private Touch helper, EconomyTests has Take, ResultsTests and ModeTests each have their own Enter, and several other test classes send OnTriggerEnter with the player's collider inline. These copies all do the same thing under different names, so tests read unevenly and any change to how a player contact is simulated has to be made in many places. One shared, clearly named way to express this contact is wanted, usable from every test class.

In this test class a private static Touch(Component item) sends "OnTriggerEnter" to item.gameObject through Host.Send, passing Scenes.PlayerCollider. Every pickup, hazard, checkpoint and trap the player runs into in the world tests goes through it: coins, time bonus, speed boost, bomb, energy, breakable, boulder, ice trap, and Checkpoints[1]. The same body appears in other classes as well. EconomyTests calls it Take and loops over a params array of MonoBehaviour. ResultsTests and ModeTests each call it Enter. AchievementTests, InfoTests, StartTests, SlipTests and CupTests write the Host.Send call inline.

The problem is duplication, not a defect. Each copy hard-wires the same simulation of the player entering a trigger. If that simulation ever needs to change, for example by passing a different collider or adding a frame step, every copy has to change the same way. The different names also hide that they are one operation.

I'll put one public helper on the shared Scenes static class, since that class already exposes PlayerCollider and the scene objects the tests touch. I'll call it Touch and have it take params Component[]. Component rather than MonoBehaviour lets it accept a Collider, which InfoTests passes as the hint, and a Transform, which CupTests passes as path.CurrentTransform. With params, a single object reads naturally and EconomyTests' multi-object call still works in one line. The loop sends in argument order, which keeps EconomyTests' sequence of coin, checkpoint 1, energy, checkpoint 2. Making Take public and reusing it would not work: it takes MonoBehaviour, so it would reject the collider and transform cases.

Not every trigger call should move over. Sends that pass Scenes.Ground as the other collider, such as player against ground or breakable against ground, stay as explicit Host.Send calls. So do sends with no argument, such as the falling tree and the TrapIceTrigger child, and OnCollisionEnter with a Collision. Those are not player contacts, and folding them into Touch would change what they send. WorldTests also keeps its Restart helper, which is unrelated.

Beyond this file, I'll delete Take from EconomyTests and Enter from ResultsTests and ModeTests, and switch every call site, including the inline ones, to Scenes.Touch. Helpers that wrap it, like ResultsTests.Finish and ModeTests.FinishWins, keep their own structure and just call the shared helper. Once the private Touch here is gone, every call in this class must be qualified with Scenes. so it binds to the shared version.

No new behavioural test is needed. The existing suites should pass unchanged, because each call still sends the same message to the same object with the same collider. The EconomyTests restart-point test is the one to watch: it asserts that both the coin and energy colliders are disabled after touching four objects in sequence, so it confirms that all arguments are delivered in order. The coin respawn test in this file, which touches the coin twice around Host.Run(1.1f) with restore_time set to 1f, is a useful check that repeated single calls behave as before.